Several methods in the browser-object wrapper use local variable names that say nothing about their purpose: the border value is held in `ry`, a trimmed option label in `acourseOption`, element collections in `atLeastOneOfObj`, and the "every condition matched" flag in `refobj`. Anyone reading the tag-search or condition-matching code has to work out what each variable means, and the comments that refer to `refobj` inherit the same confusion. I'd like these locals renamed so the code explains itself, with comments updated to match. Behaviour must not change at all.

The class wraps an IHTMLElement as `theBrowserObject` and has several helpers that search the DOM and mark matches. `setRedBorder` and the two search methods around line 824 and line 859 all set "border" to "5" and "bordercolor" to "red" through a single object variable called `ry`, which is reassigned between the two `setAttribute` calls. The option-selection code trims the decoded `innerText` of each option into `acourseOption` and compares it against the trimmed input. The tag-by-position search walks `this.theBrowserObject.all`, and the condition search walks `getElementsByTagName(strTagName)` on the document; both collections are named `atLeastOneOfObj`. The condition search tracks its result in `refobj`.

None of these names describes its value. `ry` is an opaque name; `acourseOption` suggests something domain-specific when the code simply holds a trimmed option label; `atLeastOneOfObj` implies a guarantee of non-emptiness that neither collection has; and `refobj` sounds like an object reference when it is a bool meaning "all conditions checked so far held". The real cost is in the condition loop, where the control flow depends on that flag: it is reset to true at the start of each condition, set false on a mismatch, breaks the inner loop when false, and returns the element when true. With a name like `refobj` that logic reads as noise.

So I rename: `ry` to `borderValue` in all three places, `acourseOption` to `trimmedOption`, the `all` collection to `allElements`, the tag-name collection to `elementCollection`, and `refobj` to `conditionsOk`. I keep the separate names for the two collections because they come from different sources, one a descendant walk and one a document-wide query, and a shared name would blur that difference. I considered pulling the repeated border-setting pair into one helper, since `setRedBorder` already exists, but that would change structure, and `setRedBorder` acts on `theBrowserObject`, not on the loop element. That is a separate change. The same goes for the odd variable `t` in the position loop, which is assigned and never used; I leave it alone.

The comments in the condition search mention `refobj` by name, both the header note about conditions `simpleParseEqual` cannot split and the loop comment about the reset per condition, so they need to say `conditionsOk` instead. I rewrap them rather than let the lines get long. The edge cases these comments describe stay as they are: with an empty condition list the inner loop never runs, `conditionsOk` keeps its value from the previous element (initially false), and the comment's claim that the first element matches may not hold. I don't touch that here, but a reader should probably check it separately.

All the renames are locals inside method bodies, so no signature, `BSignature` attribute or public member changes, and callers elsewhere are unaffected. I still need to search the project for any other copies of these names in comments or docs that describe these methods.

A test can't observe local names, so the goal is to confirm that nothing else changes. Useful checks: a found element still gets border "5" and bordercolor "red"; the option selection still selects the option whose trimmed, HTML-decoded text equals the trimmed input; position lookup still counts from 1 with case-insensitive tag names; and the condition search returns the first element passing every `_text`, `_text_contains`, `_html_contains` and attribute condition. A clean build plus those checks is enough.